The test helper class for the restaurant tests has become wordy. Trivial one-line helpers sit in full method bodies. The printer-file swapping routine is spread across a loop-based try/finally and a separate private method. The line builder sets a field to what is probably its default anyway. Several comments repeat what the code says. I'd like the helpers made compact and easier to scan, with identical behaviour for the tests that use them. The inventory helpers are being tidied in the same pass, so both helper classes should read alike.

Rest is a static helper class used by the restaurant tests. Id asks UtilidadesLogicaNegocios.ObtenerValorMaximo for the maximum of a column with the condition "1 = 1". Unico appends six hex characters of a new Guid to a prefix. Both are single return statements wrapped in full braces. Linea builds a ProformaItem from a quantity, a price and a tax percentage. It sets NumeroLinea = 0 explicitly, and a comment above it restates what the parameters already say. ConImpresoras keeps two parallel arrays, the paths and the values to write. It reads the current contents of the kitchen and billing files, writes the new ones inside a try, and restores the old ones in the finally. The writing itself goes through a private static Poner, which deletes the file when the text is null and otherwise writes it.

Nothing here is broken; the issue is clutter. Id and Unico read better as expression-bodied members. Poner exists only for ConImpresoras, so I would rather keep it local to that method than leave a second top-level method in the class. I can also fold the "before" array into the same declaration as the paths, since both are string arrays.

I could have kept Poner and only shortened the loops, or turned it into a C# local function. I prefer an Action<string[]> lambda that takes the full pair of texts. Then both the setup and the restore are a single call: poner(new[] { cocina, facturar }) before the action and poner(antes) in the finally. This removes the duplicated for-loops and the separate values array. The null-means-delete rule stays exactly as Poner had it. Moving the setup call out of the try means the finally only wraps accion(). A failure while writing the new files would therefore no longer trigger the restore, and I need to keep that in mind. The restore still runs whenever the action throws.

For Linea, dropping NumeroLinea = 0 is only neutral if the property is a plain int whose default is zero. That is probably the case, but I should confirm it on ProformaItem before relying on it. If it is nullable, omitting it would leave null instead of 0. The monetary computations stay identical: subtotal as quantity times price, tax as subtotal times percentage over 100, and PrecioConImpuesto as price plus its tax. The class comment loses "nombres nuevos" and the method comments are shortened, but they still describe what ConImpresoras and Impreso do.

The inventory helper Inv gets similar tidying. Its Item helper will take an optional Action<Item> to adjust the item before registration, in place of the dedicated idProveedor parameter. Any inventory test that currently passes a provider id has to switch to setting IdProveedor through that callback. Rest.Item keeps its signature, so restaurant callers need no change.

The existing restaurant tests are the real check here. Everything that prints through ConImpresoras must still see the configured printer files. The real files under C:\MIRILIX_System must come back unchanged after each test, including the case where a file did not exist before and must be deleted again. A test that throws inside the action should leave the files as they were. Totals built with Linea should match what they were before.